In the test track scene, the camera should frame the flag pole once the rider crosses the finish line, as it does in the game. Today it does not, so finish-line camera behaviour cannot be tested faithfully against the fixture.

The fixture currently builds the scene in this order: the head, then MainCamera with its Camera and CameraFollow, then pau_bandeira at lineX + 5, then linha_chegada with finish_line. CameraFollow probably resolves what it should look at after the finish, likely the flag pole or the finish line, when it is added or when it first wakes. At that point neither object exists yet, so the lookup finds nothing and the camera keeps following the rider. I still need to check how CameraFollow does that lookup to confirm this.

I could make CameraFollow look its target up later. But that changes game code to suit a fixture, and the real scene already has those objects in place before the camera starts. So I only reorder the fixture: create the flag and finish line first, then the camera. I add a short comment saying why, so nobody moves it back. Everything else stays in the same order: bike_unlock is still created after the camera and LevelX is still inactive. A test should finish a run and check that the camera ends up framing pau_bandeira rather than the rider.